A toolbar-in-menu that is created through its runtime class does not have a menu control yet. Its pointer-sized slot at offset 228 stays empty until someone builds one by hand. Any code that creates this toolbar, the bar tests included, has to allocate the menu control itself, link it back to the toolbar and store it in that slot. Construction should leave the toolbar with its own menu control already in place, hidden and with no hot button, so that callers only need to show it when a maximised MDI child appears.

Right now CMyToolBarInMenu_GetThisClass just returns what Cls builds: the name, the size, the base class and the GetMessageMap vtable entry. It sets nothing that runs when an instance is made. So the slot at offset 228 stays null, and the bar test has to fill it in itself. It allocates a CMenuControl of 80 bytes, writes the owning toolbar at +68, stores the control at +228 and calls oca(mc, 1). The test comment even says this is "as the toolbar's constructor makes it", which shows the work belongs in construction.

I'll set m_pfnConstruct on the runtime class to a static constructor function. That function allocates the menu control from the arena, sized sizeof(CMenuControl) + 8. It writes the owner at +68 before calling oca, because oca probably reads the owner. It calls oca(mc, 0) so the control starts hidden with no hot button. Then it stores the pointer at +228. I'm keeping this in the runtime class and not in Host.Make or in each caller, so that anything that creates the class through CRuntimeClass gets the control. I still need to check that Host.Make really calls m_pfnConstruct after the memory is allocated, and that it doesn't overwrite offset 228 afterwards.

The test then reads the control back from +228 instead of building it. It still calls oca(mc, 1) to show it, the way a maximised child would. The existing hot-button tracking asserts, both the hit at x=160 and the miss at x=100 with capture released, then check that the control made at construction is wired to the right owner.